The size-tween update method uses opaque local names, `num` and `num2`, for the tween direction and the per-frame progress step. This makes the timeScale handling and the clamping hard to follow. Rename these locals to say what they hold, as is being done across other files in the project, and keep the behaviour exactly the same.

At present the update works out `_diff` as OpenedSize minus ClosedSize. `num` is -1 when `_targetValue` is below `_currentValue`, otherwise 1. `num2` is deltaTime divided by TweenSpeed and by Time.timeScale, and falls back to 1/60 when timeScale is near zero. `num2` is then multiplied by `num`, added to `_currentValue`, and clamped to the 0–1 range before the curve is evaluated. The names give no hint that one is a sign and the other a signed step, so the existing comments have to carry that meaning alone. I rename them `direction` and `step`. The other touched files get the same treatment with names like `progress`, `id` and `pairCount`.

I keep this a pure rename. The expressions, the epsilon check, the clamp and the evaluation order all stay as they are, so the existing comments still hold. The sizes set on `Target` must come out the same. A quick check should pin down that behaviour: ease toward a target in both directions, and check the result at timeScale 0.